When a sale is captured for recovery, a line sold by unit of measure has to come back with the quantity that was actually measured, such as 2.5, and not some other count. Nothing guards this today, so a regression could silently restore wrong quantities on reopened sales.

RecoverableTransaction takes a Transaction and its TransactionDetail lines and exposes them again as TransactionDetails. A line flagged UOMUsed carries its measured amount in UOMQty, separate from its plain Quantity, so the snapshot probably has to take the quantity from UOMQty for those lines. I should check how the constructor maps each detail before relying on that. The existing tests cover things like the AuditId on compared lines, but none covers the measured quantity, so I am adding a test rather than touching production code.

The test builds a transaction type with Id 1, a sale pointing at it, and one line from the Line helper with unit price 4 and no discount. It then sets UOMUsed to true and UOMQty to 2.5. It passes null for the two remaining constructor arguments. The assertion is that the single detail in the snapshot has Quantity 2.5. I pick a fractional value on purpose, so that rounding or a fallback to a whole count would fail the test. A companion case for lines without UOMUsed may be worth adding later.